The incremental group layering only accepts a HierarchicGraph. Its public entry point, ApplyIncrementalLayering, and its protected hooks, AddPlacementConstraints and AddGroupConstraints, all take that type, as do the helpers beside them in GroupedIncrementalLayerer. A caller holding an ordinary LayoutGraph with group hierarchy data cannot run incremental group layering, and cannot override these hooks, without first getting a HierarchicGraph. The layering should work on any LayoutGraph, so the group-aware incremental layering can be used and extended wherever a plain layout graph is what the caller has.

Several methods in this manager take a HierarchicGraph. That covers the entry point ApplyIncrementalLayering, the protected virtual hooks AddPlacementConstraints and AddGroupConstraints, and the private helpers LayerGroupSubtree, RerouteGroupEdges, RestoreRerouteEdges and AddChildGroupConstraints. The graph is used only for general operations. It reads a data provider by ContextDpKey, creates an edge map, walks nodes and edges through cursors, and hands the graph to the GroupHierarchy constructor. None of these look specific to a hierarchic graph, so the narrow parameter type seems to be the only thing stopping a plain LayoutGraph from being passed in.

The fix is to widen the declared parameter type from HierarchicGraph to LayoutGraph everywhere along this path. I don't plan to change any method bodies. The concrete type is not the real need, so one consistent parameter type is enough. The other choice would be an overload or adapter that wraps a LayoutGraph in a HierarchicGraph. That leaves two entry points, and every protected hook would still force subclassers onto the narrow type. Widening the signature is simpler and gives subclasses the general type directly.

First I need to confirm that every call made on graph inside these bodies resolves on LayoutGraph or one of its bases. That includes the members with unclear names: the one used by RestoreRerouteEdges to build its EdgeList, the data-provider lookup, the edge-map factory, and the node cursor in AddPlacementConstraints. If any of them is declared only on HierarchicGraph, the widening will not compile, and that method would have to move down or be replaced. I also need to confirm that HierarchicGraph derives from LayoutGraph. That is probably so, and if it is, existing callers that pass a HierarchicGraph keep compiling unchanged.

The change has to cross files, because the call chain does. In GroupedIncrementalLayerer, ApplyLayout, ReplaceEdges, ProcessGroupEdges, CollectNodeEdges, CreateConnectingEdges, the CreateGroupingHelper hook, ProcessIncrementalNodes, ProcessGroupedIncrementalNodes and RemoveCollinearBends all pass the graph along. So do the constraint helpers PlaceGroupNodesByLayer, ComputeGroupLayerRange, BuildRowNodes, AddLayerConstraints and AddEdgeOrderConstraints, and the ComponentAssigner constructor. If any link in this chain keeps HierarchicGraph, a LayoutGraph can no longer be passed down without a cast, so all of them move together. PartitionGrid.GetPartitionGrid and the GroupHierarchy constructor also receive this graph, and I need to check that they accept a LayoutGraph.

Changing the public and protected virtual signatures is a breaking change for subclasses. Any override of AddPlacementConstraints, AddGroupConstraints, AddEdgeOrderConstraints, RemoveCollinearBends, CreateGroupingHelper or ApplyIncrementalLayering that declares HierarchicGraph will stop matching. I should search the project for such overrides and update them as well. This should be noted for outside users. Callers of ApplyIncrementalLayering that pass a HierarchicGraph are fine, as long as that type derives from LayoutGraph.

A test should run incremental group layering on a plain LayoutGraph that has nested groups, some marked and some not, and edges that cross group borders. It should check that every node gets a layer and that each group's children fall within the group's layer range. It should also check that edges rerouted onto group nodes are restored to their original endpoints afterwards. Running the same input through a HierarchicGraph should give the same layer assignment, which confirms that widening the type does not change behaviour. Flat graphs with no groups also need a test, since CreateGroupingHelper may return null for them.